When a group's mold code differs from the stored article code only in letter case or surrounding spaces, the lookup reports the mold as not found, even though the mold set treats such codes as equal. The lookup should find the article in these cases, so the two stay consistent.

Right now the mold article is looked up with `a.Codigo == g.Molde`. That is ordinal and case-sensitive, and it compares the raw strings. But `moldes` is built ignoring case. So a code can count as a known mold in one place and still fall into the `molde is null` branch here. I want this comparison to follow the same rules as `moldes`. That means `string.Equals` with `StringComparison.OrdinalIgnoreCase`, with both sides trimmed first. The comment above it describes today's case-sensitive behaviour, so it needs rewriting.

`Codigo` or `Molde` may be null, so I trim through `?.`. If both are null, `string.Equals` returns true. That matches what `==` does today. I should still check how `moldes` handles padding, because I am assuming it trims too. A test should cover codes that differ only in case, codes with leading or trailing spaces, and a code that really is missing and still takes the not-found path.